The serial-port data handler in the SSP comms class is named InstanceMethod_DataReceived, which says nothing about what raises it. It should be named after the event it handles so the wiring reads clearly and matches the naming being tidied across the codebase.

Right now the private handler InstanceMethod_DataReceived is attached to serialPort.DataReceived when the port is set up, next to the timeouts and the note about leaving ReceivedBytesThreshold at its default for Mono. The handler checks for SerialData.Eof. The name describes what it is (an instance method) rather than what it does, so anyone reading the setup code has to jump to the body to see which event it serves. I'm renaming it SerialPort_DataReceived, the usual sender_Event pattern. The DLLComs class has the same handler name, and I'm renaming it the same way so the two stay consistent.

This is purely a rename: the subscription still passes the method to a SerialDataReceivedEventHandler, and the body and threading behaviour stay the same. The method is private, so the only reference to update in this file should be that subscription. A plain build is the check that nothing else points at the old name. No behavioural test is needed beyond confirming that DataReceived still reaches the handler.